The deck tests only clear engine errors after reaching particular menus, so errors raised on other routes, such as the closed-deck menu, break the assertions. This happens mainly because that scene's warlord album cards are not set up in the test stubs. Every test that starts from the main menu should begin with no stale errors, and the closed-deck scene should load cleanly.

Right now `AtMainMenu` loads "GameMenu", waits a frame, and returns without clearing. The clearing of `Engine.Errors` happens only in the helper that clicks into "CardsMenu", and again inline in the closed-deck test right after it reaches "ClosedDeckMenu". So errors from the main menu's startup leak into any test that goes another way. The closed-deck clear also hides real errors from that scene. Those probably come from `ClosedDeckManager` having null warlord card fields in the stub scene.

I'm moving the single clear into `AtMainMenu`, after the wait, so every path starts from a clean slate. I'm dropping the two later clears so that errors inside CardsMenu or ClosedDeckMenu now surface. That only works if the scene stubs are complete. I'm wiring `deckWarlordCard1` through `deckWarlordCard3` and `deckWarlordReview` as `AlbumCard` children whose manager is an inactive `CardsMenuManager`. Tests should then show that entering either menu leaves no engine errors.